The Y-string swing drawing in the main window asks the conductor geometry calculator for a geometry mode that it rejects as unsupported. So the swing conductor geometry never resolves there. It should request a mode the calculator actually handles, so that the swing clearances are computed from real geometry.

Right now, when NoSwing is false, this code calls ResolvePanelConductorGeometry with ConductorGeometryMode.Default and stores the result in xw. The enum comment says the calculator rejects modes like Default, Auto, HangarToHangar and Match as unsupported. So this call probably never gives a resolved geometry, and xw goes forward without real data. The calculator only supports Suspension and Tension. This routine hangs a Y-string insulator from the arm: it reads YStringInsulator and HangarLength and drops from n1 to p11. That is a suspension arrangement, so Suspension is the right mode. Tension would not fit, and leaving Default in place keeps the call broken.

The other panel callers need the same fix, or the build breaks once the unused members are removed from the enum. Hangar and swing callers move to Suspension, and the jumper and strain-match callers move to Tension. The box clearance check chooses Tension or Suspension from HasTension. A test should check that with swing on, xw comes back resolved for a Y-string suspension arm, and that with NoSwing xw stays Nothing.